The export dispatcher for the Annual Purchasing Plan NA keeps a leftover local name, exportBuiltupRFQBusinessTransaction, although it holds an ExportAnnualPurchasingPlanNABusinessTransaction and has nothing to do with built-up RFQs. The region label around the notification method also reads "SentSystemNotification" while the method is SendSystemNotification. These names mislead anyone who reads or searches the code and suggest that it was copied from the RFQ export without being adapted. I want the names to say what the code actually does, with no change in behaviour. The sibling supplier dispatcher should get the same cleanup.

Right now the dispatch method builds an ApplicationInfo and a session, opens a using block over an ExportAnnualPurchasingPlanNABusinessTransaction, fills its Input, and calls Execute. It then builds the XML content and feedback strings from Output, escaping the file name and the error message. If Output.FinishedSuccessfully is false, it adds an error to the delivery report. Throughout, the transaction variable is called exportBuiltupRFQBusinessTransaction. That name probably comes from copying another dispatcher, and it is wrong here: this class exports the annual purchasing plan, not built-up RFQs.

The fix is a plain rename to exportBusinessTransaction. I'm choosing the generic name over something longer like exportAnnualPurchasingPlanNABusinessTransaction because the type already says that at the declaration. The short name also keeps the long string.Format lines readable. The supplier dispatcher has the same copied name on its ExportAnnualPurchasingPlanNASupplierBusinessTransaction, so I'll rename it there too and keep the two files parallel. In the same spirit, the region label "SentSystemNotification" becomes "SendSystemNotification" to match the method it wraps. The administration service client variable spelled admininistrationServiceClient gets its extra "in" dropped wherever it appears in these dispatchers.

There are no edge cases in the usual sense, because none of this touches logic. What I do need to check is that every use is renamed inside the using scope: the Input assignment, the Execute call, all three Output reads in the content and feedback strings, and the FinishedSuccessfully check. Any use I miss will stop the build rather than quietly change behaviour, which is reassuring. I also need to make sure the new name doesn't clash with another local in the method. The catch block and the maxRetryRecorded handling sit inside the same using, so any reference there has to change too.

Nothing else should need to change. These are locals and a region label, not public members, so callers are not affected. The region directive is only a label and has no effect on compilation. I should still search the solution for the old identifiers, in case the same copied names live in other dispatchers from that template. That search is outside this task, but worth noting.

For testing, the existing behaviour should be pinned rather than anything new. A test should check that a successful export produces ContentData with the file id and the escaped file name, and that an unsuccessful Output adds the "Error Exporting Excel from App" error to the delivery report. Those tests should pass unchanged before and after the rename. That, together with a clean build, is the real check that the rename is behaviour-neutral.